When a batch of questions is collected, the new questions appear at the bottom of the question list. They should appear at the top, in the order they were collected and numbered from 1, so the user sees what was just collected without scrolling.

The paging model's InsertFirst does not do what its name says. It calls Add on both _itemsList and _itemsSource, so every collected item goes to the end. Its comment says it ignores the page size. I could change the callers to use some other placement, but the name already promises "first". The simplest fix is to insert at index 0 in both lists and still ignore the page size, so each new item always shows at the top.

Inserting at 0 one item at a time puts a batch in reverse order. To get collection order, the batch-collect handler probably has to feed the items last to first, and I need to check that. The Index numbering also has to match the new positions, so I need to check where Index is assigned and whether it is recomputed after the inserts. The existing batch-collect test is the place to pin this down. After sending 批量采集题目 with three items and waiting until they are in ItemsList, the test should assert two things about the first ids.Count entries of ItemsSource: their QuestionIds equal ids in order, and their Index values are 1, 2, 3.